The client-side object cache can serve stale data. When an object is stored that is too large to cache, the previously cached, smaller copy of the same key stays in place. After a namespace clear, the new object gets the old object's version, so a read that allows cached results returns the old value. Reads should return the current object.

Today the partition's Add returns early when objectSize is at least MaxPartitionSize. It does not touch any existing entry for that key. That is fine as long as versions always increase, but after ns.Clear() a newly created object can start with the same version number as the one still in the cache. A read with ReadOptions.ReturnCachedObjectIfValid then compares versions, finds a match, and hands back the stale cached object. I could try to make the validity check stronger, but the simplest fix is in Add: an oversized object is newer than whatever is cached for that key, so I call Remove(ref key) before returning and update the comment to match.

The test in CacheTests pins this down. It sets DataAccessor.MaxCacheKB to 1 and uses a fresh namespace. It creates a small string at timeout 5, clears the namespace, and then creates a 2000-character string. ReadObject with ReturnCachedObjectIfValid must then return the large string. The existing finally block probably restores the cache size setting, but that still needs a check.